When the player card is opened for another player, the hide and edit buttons disappear. If the card is then opened for the local player, they stay hidden, so players cannot hide or edit their own card. Viewing your own card should always show both buttons.

In UIplayerCardInfo, the setup clears label_team and label_position and then, when type is anything other than EPlayerInfoType.Show_Self, deactivates obj_hideBtn and obj_editBtn. Nothing on the self path ever turns them back on. The panel object is probably reused between opens, so their active state carries over from the last player shown. That is exactly what the existing comment admits: after viewing someone else, your own card has no buttons.

The smallest fix is to make the visibility explicit on both branches. The self case activates both buttons and the other case deactivates them, so the result no longer depends on history. I could collapse this into one SetActive call per button with the comparison as the argument. Keeping the if/else matches the surrounding style, and I'll rewrite the stale comment. A test should open another player's card, then the local player's, and check that both buttons are active. It should also check the reverse order: after the self card, another player's card should hide both buttons.